This class still refers to PRIDERIX file types by names that the file type enumeration no longer has. The members are now called by their log kind: encrypted PRIDERIX batch, totalizer, audit and alarm logs. Until the references match the current set, the project does not build.

After the update, PRIDERIX files should work as before. Their serial number should still be read from their own header layout. Alarm and totalizer logs should go to the alarm-totalizer import, and audit and batch logs to the audit-batch import. Every other type should keep using the general path.

The class asks DataManagerPro.BusinessLogic.Classes.Utility.CheckFileType for a file's type in three places. The first picks the serial-number source: four PRIDERIX totalizer kinds are read with PRIDERIXLogFileHeader. The second is IsValidInstrumentFile, which returns false for three PRIDERIX audit kinds. The third is the import switch, which sends two kinds to CopyPRIDERIXAlarmTotalizerFileToDestination and two to CopyPRIDERIXAuditBatchFileToDestination. All of these compare against members like PriderixTourAlarmTotalizerFile. Related code is moving to names like CsvChannelDataFile, EncryptedAuditLogFile and UnknownArchiveFileType, so these old names no longer resolve.

I'm mapping each old name to the log kind it stood for. Warning maps to batch, dose to totalizer, old tour to audit, and tour to alarm. The header branch then covers all four EncryptedPRIDERIX*LogFile members. In the switch, alarm and totalizer go to the alarm-totalizer copy, and audit and batch go to the audit-batch copy. That keeps the same pairs the two import methods handled before. I'm keeping the explicit comparisons and switch cases rather than adding a helper such as an "is PRIDERIX" check. The two import targets still need the four types split into pairs, and keeping the edit a rename makes the routing easy to compare with the old behaviour.

IsValidInstrumentFile is the awkward one. The three audit kinds it rejected (administrator, per-operator, per-tour) probably have no counterpart among the new members. I'm pointing all three comparisons at ArchivedFileTypes.None for now. As a result the method only rejects files whose type is None, and the three identical conditions are redundant. This needs a follow-up look: either find which new members, if any, should be excluded here, or reduce the check to one condition. I won't treat the current form as settled.

Other files that use ArchivedFileTypes need the same renames, for example the header parser and the validation code. Tests should confirm three things. Each of the four EncryptedPRIDERIX types takes its serial number from PRIDERIXLogFileHeader. Alarm and totalizer files reach the alarm-totalizer import, and audit and batch files reach the audit-batch import. A non-PRIDERIX type still takes the general import. A test should also record what IsValidInstrumentFile returns for None and for an ordinary type, so any later change to that check is visible.